In the World Cup re-entry flow, the lottery-ticket payment for the revival round only calls back on success. If the player declines or the payment fails, the re-entry screen's countdown stays stopped and the player is stuck. Callers need to learn the outcome either way, so the countdown can resume after a refused payment.

Today dealPay takes a CallBack_Void and wraps it so it only fires when Pay reports paid. A caller that stopped its coroutines and paused its countdown before paying never learns about a refusal. WorldCupUI and WorldCupResultUI both do this, so they hang on an unpaid answer. I want an overload that takes CallBack_Void_B and forwards the paid flag unchanged. The existing void overload then delegates to it, keeping its "only on paid" behaviour, so other callers probably don't need to change. The LogSender intent log stays in the one place.

There is a catch with overloads. A parameterless lambda binds only to the void delegate, and a one-parameter lambda such as (bool paid) binds only to the B overload. In the delegating call I cast to CallBack_Void_B to avoid recursion. The two World Cup screens switch to the bool form, and on !paid they unpause and restart the countdown. A test should refuse the re-entry payment and check that the countdown runs again and the revival round does not start.